Several identifiers across the codebase are misspelled, which makes the code harder to read and search. Examples are the loading screen's ellipsis counter, the `ProtoypeComplete` level check and the colliding-object local in the collision detector. They should be spelled correctly, and behaviour should not change.

In this loading controller, the private field `numElipses` counts the dots appended to "Loading". Every 0.3 seconds (or on the first update, when `lastUpdate` is 0), it rebuilds the string with that many dots. Then it cycles the count through 1, 2, 3 and 0. Nothing is wrong functionally. The name is just misspelled, so a search for "ellipses" misses it. I'll rename it to `numEllipses` at its declaration, in the loop bound and in the wrap-around assignment. The 0.3-second interval, the cap of three dots and the starting value of 1 all stay as they are.

The field is private, so the rename can't leak outside this class. The same cleanup also fixes `Level.ProtoypeComplete`, which is public. Every caller, including the assertion in `RulesTests`, has to switch to `PrototypeComplete`, and I still need to search the project for any remaining callers. The existing tests should pass unchanged apart from the call site. No new test is needed beyond compiling and running the suite.